GetAvailableRadiuses returns bend radii for every bar size of the rebar's grade, with duplicates. Users picking a radius for a bar that already has a size see radii that don't apply to it. Results should be narrowed to the rebar's size when one is set, with each radius listed once. Separately, the RebarItem comparer's hash disagrees with its equality, so hash-based collections fail to treat equal items as duplicates.

Today GetAvailableRadiuses filters rebarItems only on Grade and projects BendRadius. That mixes radii from every size in the grade and repeats values. I'll also require r.Size to equal rebar._Size, but only when _Size is non-empty. When no size has been chosen yet, the grade-only list still makes sense. A mesh probably keeps its sizes elsewhere and leaves _Size empty, so it falls through to the grade-only filter. I'll add Distinct for the repeated radii. Exact double equality is enough for Distinct here, since the values come straight from the catalog. A null rebar still throws NullReferenceException, and I'll say so in the comment.

Distinct on doubles doesn't touch the comparer, but the comparer is wrong in its own right. Its Equals compares Grade, Size, Usage and Code, while GetHashCode returns obj.GetHashCode(), so two equal items can land in different buckets. Hashing a Tuple.Create of those same four fields keeps the two consistent. Tests should check three things. First, a sized rebar gets only its size's radii. Second, an unsized rebar gets every radius for its grade, each once. Third, two RebarItems that are equal field by field collapse in a HashSet built with the comparer. Beyond the tests, callers that relied on duplicates or on cross-size radii still need a look.